This movement and aiming code no longer builds against the rest of the project. The block-type enum, the projectile vertex types and the way the special-block helpers are imported have all been renamed elsewhere. The code still refers to the old names: the "no block" and wall block types, the front projectile vertex type, a plain namespace import of SpecialBlocks, and a named team argument when computing the spawn position. It needs to compile again and keep its behaviour: respawn positioning, cannon landing-point estimation and block sampling under the player.

Several things here have fallen out of step with code that has already been renamed. `SpecialBlocks` is imported as if it were a namespace, but `Vertex` is reached through it, so it probably has to be pulled in with a static import of `BlockBase.SpecialBlocks`. The respawn path calls `Player.InitPos(this.player.Index, teamIndex: 0)`. Passing the zero by position avoids depending on that parameter's name, which I still need to check against the current signature. The cannon landing estimate scales the gun's forward vector by `Vertex.Speeds[(int) Vertex.Type.Projectile0Front]`. The projectile type is now called `CannonProjectile`, and keying the speed on it makes it clear the estimate uses the cannon shell's speed.

In the block-sampling code, `BlockData.Block.Type.NoBlock` is gone. The other files now use `Empty` to mean air, so the solidity test and the "keep the last solid type" check become comparisons against `Empty`. The below-floor branch (`block.Y < 0`) is a subtle case. It currently returns false with the type set to `Wall`. I plan to set `Empty` there, which matches how the explosion code treats positions below Y 0 as `Empty`-typed. I still need to confirm whether `Wall` exists at all in the renamed enum. The consequence is deliberate. Because the sampler only records types that are not `Empty`, a below-floor sample no longer overwrites `blockType`, so the last real block type sampled is kept. The nearby comment still says `NoBlock`, so I should update its wording to match.

Other callers probably still use old names too, such as `Block.Type` members and `Vertex.Type` entries, so the whole project needs a build. A test should check three things. The sampler returns false with `Empty` for a position below Y 0. A solid block updates `blockType` and air does not. The landing estimate uses the cannon projectile's entry in `Vertex.Speeds`.